The login form accepts any whole number as the port, including values above 65535 such as 70000, and then goes on to connect with it. An out-of-range port should be refused the same way non-numeric text already is. The user should see the "Port 확인" message, and the dialog should not close with OK.

Today OnButton_Ok_Click only checks TextBox_Port with int.TryParse. Anything that parses as an int gets through, even if it is negative or larger than the largest port, and the form carries on as if the port were valid. I'll widen that same condition to also reject nPort below IPEndPoint.MinPort or above IPEndPoint.MaxPort. Those constants already state the port range, so I won't hard-code numbers. Keeping the check in the existing branch means the same "정확한 Port 를 입력해 주세요." message box, titled "Port 확인", and the same focus back on TextBox_Port. I won't add a separate error path.

The test should fill ComboBox_IP with a valid address so validation reaches the port check. It should enter 70000, call OnButton_Ok_Click, and confirm that the "Port 확인" box was shown and answered. It should also assert that login.DialogResult is not OK. Both ends of the range are worth keeping in mind, but this one case pins down the regression.